The component code works out its folder by cutting the assembly path at the last backslash. On platforms that use a different directory separator, this fails. It should find the containing folder of the assembly on any platform, so components load outside Windows too.

Right now the code takes assembly.Location and calls LastIndexOf(@"\") to find where the file name starts. Then Remove drops everything from that index to the end. That is fine for C:\x\bin\comp.dll, which gives C:\x\bin. But on a system whose paths use forward slashes there is no backslash, so LastIndexOf returns -1 and Remove throws ArgumentOutOfRangeException. The cause is the hard-coded Windows separator. The fix is to search for Path.DirectorySeparatorChar, which keeps the existing Remove logic and the no-trailing-separator result unchanged.

This same pattern is copied into many other files, including one that uses "\\" and different variable names. I'm applying the same one-line change to each and rewording the comments that say "backslash" so they say "separator". The empty-Location case still gives -1 and still throws; I'm not changing that here. A test should check that a platform-style path is cut to its folder with no trailing separator.